The Csla.WORMapper mapping layer still calls the application's ValviVik.CribMaster.Util.DataHelper to look up primary keys and convert values. That ties the framework to one application. The mapper should do these mapping look-ups itself, so it can be built and reused without that application's helper.

In this file, when no explicit columns are given, the relation code gets the foreign type's key columns through ValviVik.CribMaster.Util.DataHelper.Global.GetPrimaryKeys(ForeignType). If there is more than one column it uses them. If there is a single key, it returns null and only the foreign column is compared. Other places in the mapper use the same external helper for GetPrimaryKey and GetValueOrDefault. I am putting a DataHelper class in the Csla.WORMapper namespace with a Global instance for the "Base" database key. Its GetPrimaryKeys reads the entity map's KeyFields from the type's default object space, so the single- versus multi-column check keeps working as it does now.

I fully qualify the call as Csla.WORMapper.DataHelper. The file still imports ValviVik.CribMaster.Util, and a bare DataHelper could then be ambiguous. The Csla.Util using appears to be unused, so I drop it. The other call sites need the same switch, and the remaining ValviVik.CribMaster.Util usages still need a look. A test should check that a composite-key foreign type yields all of its key columns and a single-key type yields null.